Report column definitions refer to horizontal alignment values under several different spellings. This file uses lowercase names like HAlign.left and HAlign.right. Other report files use AlignLeft, HAlignDefault, LEFT/RIGHT or HA_RIGHT. The alignment type is being standardised on one set of PascalCase members: Left, Right and Default. This sales synopsis item column setup has to use those names so it keeps compiling and reads the same way as every other report. Each column's alignment must stay exactly as it is now: text columns left, numeric columns right.

This constructor registers six columns in AllColumns: ItemNo, Description, NumTrans, Quantity, Unit and Amount. Each column gets its width constant, the same header string for both header arguments, and a pair of HAlign values. The alignments are written in lowercase as HAlign.left and HAlign.right. ItemNo, Description and Unit are left-aligned. NumTrans, Quantity and Amount are right-aligned. The comment above the block states that rule, and it stays true.

The problem is naming drift in the alignment enum. Across the report domain the same concept appears as left/right, AlignLeft/AlignRight, HAlignDefault/HAlignRight, LEFT/RIGHT and HA_RIGHT. Those look like aliases of one underlying alignment. HAlign is being consolidated to the members Left, Right and Default, and every caller moves to those names. This file has to follow, or it breaks once the old lowercase members are gone.

I could keep the old members as obsolete aliases and leave this file alone. That would preserve exactly the inconsistency this work is meant to remove, and the other report files are being converted in the same pass. So I change the call sites. The only edit here is swapping HAlign.left for HAlign.Left and HAlign.right for HAlign.Right. Column ids, widths, header strings and argument order stay untouched. I need to keep each column's side unchanged; a careless swap could turn a numeric column left-aligned. This file has no Default usage, so no mapping question comes up. I should probably still confirm that the old lowercase members had the same underlying values as the new ones. If they did not, a renamed constant might carry a different value into any persisted report layout.

Any remaining references to the old member names elsewhere in the project still need a look, since a build will catch them but only if all projects are included. A test should build this column set and assert that ItemNo, Description and Unit report Left, and NumTrans, Quantity and Amount report Right, for both alignment arguments.